The digital-input configuration page assumes the RTU always has exactly eight digital inputs, and that count is written out by hand in several places. These places are the settings array, the read and write loops, the load-complete checks, and saving to and loading from the INI file. The rest of the project already has a shared notion of the maximum number of digital inputs. This page should follow that shared value so every part of it agrees. If the count ever changes, the page should read, write, persist and finish loading the right number of inputs without anyone hunting down stray eights.

This page keeps a DigitalInputSettings array sized to a literal 8 and fills it in the constructor with a loop bounded by 8. The load path sends SendReadDigitalInput for indices 0 to 7. The write path sends names and settings for the same range. Both packet handlers, for the read reply and the write acknowledgement, call mParentForm.LoadRTUDataComplete when pointId + 1 equals 8. SaveToDisk and LoadFromDisk also iterate to 8 when writing and reading the Name_{n} keys and updating the lblDI_Name{n} labels. Nothing ties these numbers together. A change in one place would leave the array length, the request count and the completion trigger out of step. In the worst case the load would never finish, or an index would run past the array.

The project already has Constants.MaxDigital, so I replace every one of these literals with it rather than add a per-class constant or derive the count from mSettings.Length. A local constant would just be another copy that can drift. Using the array length would cover the loops and the completion checks in the packet handlers, but the array's own size would still be a literal. The shared constant is the one value the rest of the code is likely to use for digital counts, and no other file needs to change for it.

There are some edge cases to watch. The read and write loops use a byte counter compared against the constant, which is fine as long as the constant stays well under 256. The completion condition keeps its exact-equality form, so LoadRTUDataComplete still fires only on the reply for the last index. If the device answers with fewer points than the constant, the load still never completes, just as it would today with 8. Other code still needs a look. mOverview.GetDIName and the expandos controls named lblDI_Name{n} probably assume a fixed set of labels, and they have to exist for every index up to the constant. The comment saying the reply for input 8 completes the load is worth rereading, since it still names a fixed number.

A test should check that loading sends exactly Constants.MaxDigital read requests. It should check that LoadRTUDataComplete fires once, only for pointId equal to MaxDigital minus one, for both read replies and write acknowledgements. It should also check that a save followed by a load round-trips the Name_0 through Name_{MaxDigital-1} entries without touching an index outside the settings array.